Dirt decals and garbage heaps are meant to get a random spin around their own surface normal when they are placed. Instead, dirt on floors ends up tilted and no longer faces into the floor, and garbage can lean off its surface. Both should spin in place and stay aligned with the surface they sit on.

When placing each item, the code first aligns it to the surface normal. Garbage gets garbageTransform.up set to the rotated point normal, and dirt gets dirtyTransform.forward set to the inverted normal. Then it calls Rotate with that same world-space vector as the axis, but passes Space.Self. Rotate reads the axis in local coordinates, so the world normal is treated as a local direction. Unless the rotation happens to leave that vector unchanged, the spin goes around some other axis and tips the object away from the normal it was just aligned to. For a floor decal, the local direction (0,-1,0) is not the local forward axis, so the spin tilts it.

The fix that follows from this is to spin around the local axis that now matches the normal: Vector3.up for garbage and Vector3.forward for the decal, still in Space.Self. Passing Space.World with the existing vectors would also work. Naming the local axis states the intent more directly. A test should generate a room and check that every DirtySpotInteractive under the floor mesh has a forward.y of about -1, which pins down that the spin keeps it facing into the floor.